Several spots in the Bluetooth radio setup, the progress-reporting handlers, and the XMODEM sending code carry explicit casts that the compiler does not need. They add noise and make the arithmetic harder to read. I want them tidied away so the code is easier to maintain, with no change to behaviour, progress text, checksums or the bytes written.

When the first radio is picked, it is cast to wclBluetoothRadio before Assign is called. The collection's indexer probably already returns that type, so the cast does nothing. I still need to check the element type of radios before dropping it. In ti_ByteParsed and xmodem_PacketSent, the division is already floating-point because Maximum is cast to double, so the outer (double) wrapper is dead weight. The result is the same, and a zero Maximum still gives the same infinity or NaN as it does now. I remove only that outer cast and keep the inner one, because without it the integer division would truncate.

The same cleanup fits the XMODEM code. In the checksum loop, byte plus byte already promotes to int, so the (int) casts go, but the (byte) narrowing must stay. The Write calls with constant lengths 3 and 128 take int literals, which convert implicitly to uint. The (size - 899) call keeps its cast because it is not a constant. A test should confirm that the progress label text, the checksum bytes and each Write length are unchanged for the same inputs.